When this form is opened with the profile constructor, speed conversions that depend on water mass density do not use the current water data, unlike when it is opened with the default constructor. Both ways of opening the form should give the same, correct speed units.

The form has two constructors. The first reads an Objects.DfWaterData instance and calls SpeedUnit.SetWaterMassDensity with the weight density divided by gravity, then sets the current depth and speed length units. The second, used for a profile, only sets DepthUnit and SpeedUnit to the current length unit. It never sets the mass density. A comment in the first constructor even records this gap. So any speed conversion that relies on mass density runs on whatever value was set before, or on a default, when the form is built through the profile path.

The simplest fix is to copy the same three steps into the profile constructor, just after InitializeComponent and before the units are set, and to update the comment to say both constructors now set the density. A shared helper would cut the duplication, but it is only three lines, so I'll keep it inline to match the existing style. Water data with zero gravity would cause a divide by zero on both paths, as it already can on the first. A test should open the form through the profile constructor and check that the mass density SpeedUnit uses equals WeightDensity / GetGravity.